When a user settings request comes back with a network status other than the ones handled explicitly, nothing is reported, and `result` is probably left unset. Also, when the ops zone info call fails, the user's earlier settings stay in place. Any unhandled status should be reported as a no-connection error, and a failed ops zone fetch should not leave stale settings behind.

Right now each switch on `NetworkReponseStatus` in this user settings code handles a fixed set of cases, with `NoConnection` last, and has no `default`. So if the response carries any other status value, no branch runs and `result` is not assigned, which probably means the caller gets null or a stale value instead of an error. The simplest fix is to let `default` fall into the existing `NoConnection` branch in all three switches. That keeps each site's current behaviour: a `BadRequest` carrying `Localization.NoConnection` in two places, and `Result.NoConnection()` in the third. I prefer this to a separate generic-error branch because the user should see the same message, and the caller already handles it.

In the boolean switch on the ops zone response, the `false` case reports no connection but leaves values such as `MinTimeBeforeStartOfShift` from an earlier fetch. I'll call `userSettings.ClearSettings()` there, and I need to check that the method exists and what it resets. Tests should cover an unexpected status value producing the no-connection result, and a failed ops zone fetch leaving the settings cleared.